The background-chatter setter names its flag "isTrafficTransmission" even though it checks for ATC transmissions. That mismatch is misleading when reading the chatter logic. LoadAudioClip also keeps a needless local clip variable. I want both tidied for readability without changing behaviour.

In the chatter setter, the boolean is computed as currentTransmission being non-null and its transmissionType equal to SpeechTransmission.TransmissionType.ATC. The comment above it already says chatter only accompanies ATC transmissions. The name isTrafficTransmission suggests a different category, so a reader could think traffic calls trigger chatter. I'm renaming it to isAtcTransmission and updating its one use in the if condition that starts chatterBucket.Play. The logic stays as it is: a true value with an ATC transmission and no chatter playing starts chatter.

In LoadAudioClip, clip is declared as null before the request. Its only other use is in the success branch, where it takes DownloadHandlerAudioClip.GetContent(www) and is copied straight into playbackSource.clip. I'm assigning GetContent's result directly and dropping the local. Nothing later in the method probably reads clip, but I'll check the rest of the method before removing it.

Since none of this changes behaviour, existing tests should pass unchanged. If anything is pinned down, it is that chatter starts only for ATC transmissions.